The Excel gadget cannot show its report. Building an HTML view of a report workbook range just throws "not implemented". The dashboard's Excel view needs to render the query's range as an HTML table, with link cells such as lanletec:// made clickable, so users can see results and drill through.

Right now Xls2Htm has only an empty constructor, a ParamArray constructor that throws NotImplementedException, and a BuildHtmlForm that also throws. So every caller that tries to view a report workbook fails. My plan is to take the workbook and template name in the constructor and keep the workbook late-bound as Object, since velvatix.BO does not reference FlexCel. BuildHtmlForm(pRange) looks up a named range by case-insensitive name. If there is no match, it falls back to the active sheet from row 1, column 1 to RowCount/ColCount. It then writes one table row per sheet row. Cell text is HTML-encoded, and text starting with lanletec, phoebus, http or https is wrapped in an anchor.

The test in DashTests builds the SALES report in memory with a Region=WEST filter. It checks the header row and the data row. It then overwrites a cell with a lanletec link and checks that it renders as an anchor. It also checks that EAST is absent, which shows the filter reached the output.